The dialog tests spell out the same check at each Accept press, by hand: wait a moment, then if the dialog is still visible, record "still open" and cancel it. The copies can drift apart. One shared way to say "this press should close the dialog" is wanted, so each test reads as intent and behaves the same.

Today the test helper Ui.Later takes any Action and runs it a second later on the UI thread through a Timer, which it disposes on the first Tick. In this file, at least two call sites pass it the same lambda: if f.Visible, add "still open" to messages and set f.DialogResult to DialogResult.Cancel. The generic helper invites copy-paste, and a small edit to one copy would quietly change what a test reports.

Rather than keep the general callback, I'll make the helper do the one thing it is used for here. It will take the dialog and the messages list, return early if the dialog is no longer visible, and otherwise note it and cancel. Setting DialogResult closes a modal dialog, so the test cannot hang. I still need to check whether other test files call Later before I drop it. A test should still pin down that a valid Accept leaves messages free of "still open".